The HashSet clone helpers in Sakura.Core name their result variable `returnDictionary`, which misleads anyone reading them, since they build a HashSet. The shallow clone also copies each element into a pointless temporary. Tidy these so the code reads honestly, with behaviour unchanged.

Both extension methods, GetDeepClone and GetClone, create a new HashSet<TValue> and fill it from the source set. They store it in a local called returnDictionary, probably carried over from a similar dictionary helper. The name suggests a different collection type and makes the code harder to scan. I'm renaming it to returnHashSet in both methods. In GetClone, the loop assigns each element to a local clonedValue before adding it. No cloning happens there, so the name lies too. Adding t directly says what actually happens: a shallow copy that shares element references.

Behaviour stays identical. GetDeepClone still casts the result of t.Clone() to TValue. Both methods still build the new set with the default comparer, not the source set's comparer. This tidy-up doesn't change that. A test should confirm that GetClone returns a distinct set holding the same references, and that GetDeepClone returns cloned instances.